The callout hook stubs in this class carry a lot of filler. Almost every default hook declares a local variable, assigns it a constant, and returns it unchanged: `bServiceResult = true`, `sValueToReturn = ""`, `nInstance = 1`, `sum = null`, `GBV = null`, and so on. The locals do nothing and make dozens of near-identical methods harder to scan. Each stub should instead state its default return value directly.

What every hook returns must not change:
- the `GetDataItem*` and `GetDisplayURL*` stubs return an empty string;
- the instance stubs return 1;
- `GetContextValue` returns a boxed true while its `_Start`, `_End` and `_ErrHdlr` hooks return null.

Right now almost every hook in this file follows the same pattern inside its try block. It declares a typed local, initialises it to a fixed value and returns it with nothing in between. The fixed values are `true` for the `PreProcess*`, `Constructor_*`, `PerformTask*` and `ExecuteService*` hooks. They are `""` for the `GetDataItem*` and `GetDisplayURL*` hooks, and `1` for the `GetDataItemInstances*` hooks. They are `null` for `GetVariable` and the `GetContextValue_*` hooks, and a boxed `true` for `GetContextValue` itself. None of the locals is read or reassigned before the return, so each one is only a name for a constant.

The fix is to return the constant directly and drop the local. I'm not introducing a shared helper or constants such as a default-result field. These stubs are meant to be filled in per hook, and a literal return is the plainest starting point. An extra level of indirection would make the bodies no easier to read than the locals do now. I'm also leaving the try/catch shape, the blank spacing inside the bodies and the catch blocks as they are, so the change stays narrow. Other files in the same project get the same treatment: an `IControl` local returning null, an `int nInstance = 1`, and a `wsURL` local that only fed `sTargetURL`.

Some cases need care.
- **Types:** `GetDataItemInstances*` returns `long`, and the literal `1` converts implicitly. `GetContextValue` returns `object`, so `true` is boxed exactly as `(true)` was.
- **Comments:** the comment explaining that the default instance count is 1 and the comment contrasting `GetContextValue` with its hooks still describe the code, so they stay. The comment on `GetVariable(ref string, ref Dictionary)` explains why `GBV` sits outside the try. It becomes meaningless once `GBV` is gone, so it goes with it.
- **`PerformTask` hooks:** these still assign `sTargetURL = ""` before the try. That must stay, because the out parameter has to be assigned on every path, including the catch.

I still need to look at the catch blocks I'm not touching. For the two `GetVariable(ref ...)` overloads, `GBV` was declared at method scope precisely so it would be visible outside the try. If either catch block reads or returns `GBV`, removing the declaration breaks the build. If so, that catch needs its own literal. The compiler will flag any such reference, so a clean build is the real check here.

Behaviour is unchanged. Every hook returns the same value as before, and no exception path is added or removed, since a constant return cannot throw. The risk lies only in mistyping a literal. For example, returning `null` where `""` was returned would make callers of `GetDataItem` or `GetDisplayURL` start seeing null. Returning `0` instead of `1` from an instance hook would make a single-instance data item never be read.

A test should call each default hook and pin its exact return value.
- The string hooks return an empty string, not null.
- The instance hooks return 1.
- The boolean hooks return true.
- `GetVariable` returns null.
- `GetContextValue` returns a boxed true while its `_Start`, `_End` and `_ErrHdlr` variants return null.

For the `PerformTask*` variants, the test should also assert that `sTargetURL` comes back as an empty string.